The SetSlotLockingMacroActionToken constructor names its cast local setPresetLoadAction. That name was probably copied from the preset-load token, and it misleads anyone reading the slot-locking code. I want the local to describe what it actually holds, with behaviour left exactly as it is.

The constructor casts the incoming DeviceMacroAction to SetSlotLockingMacroAction with `as`. It then copies ModuleId, SlotLocking and LockingPassword from the cast result into the token. The local is called setPresetLoadAction, which has nothing to do with slot locking. I'll rename it to setSlotLockingAction everywhere it appears in that constructor. This is a pure rename. The `as` cast, the property reads and the base(action, macro) call stay the same. A failed cast still gives null and a NullReferenceException on the first read, just as now. I'm not reworking the cast or adding a null check here, because that would change behaviour in what should be a cosmetic cleanup.

The same vague-naming issue turns up elsewhere in this cleanup: ActivatePresetMacroActionToken also uses setPresetLoadAction, and there are tmp/res/buf-style locals in other files. I'm fixing those alongside this one. A build is the main check. Any existing tests around token construction should still pass and need no edits.